The main window code has picked up names and comments that mislead the reader. In the agents menu, the drop-down is held in a variable called "items", so the code reads "items.Items", and each agent entry is called "menu". The terminal-command dialog calls the command "detail". The comment about the "Show Agent Cursor" entry describes the steps in the wrong order, and the browser-share fallback carries a cast it no longer needs. Please tidy these up so the code reads as it behaves. Nothing the user sees should change.

This is a readability pass. No behaviour should move. In RebuildAgentsMenu the code takes `_agentsMenu!.DropDown` into a local named `items`, so every add reads `items.Items.Add(...)`. That looks like a collection nested inside a collection, when it is really the drop-down's item list. I'll rename the local to `dropDown`, so each call reads `dropDown.Items.Add(...)`. Inside the loop, the per-agent `ToolStripMenuItem` is called `menu`, which is easy to confuse with `_agentsMenu` and with the drop-down itself. I'll call it `agentItem`. The loop body stays the same: it sets `Checked` against `Settings.ActiveAgent` and `ToolTipText` to the agent's URL, and the first nine agents get Ctrl+1 to Ctrl+9. The last line, which adds the "Local Agent" submenu, has to pick up the new name too, or it won't compile.

In ShowTerminalCommand, the value read from `TerminalCommand.Current` is named `detail`. It is the command itself: its path and the lines that activate it in PowerShell and cmd. I'll rename it `command`. There are two more places to follow. The interpolated message uses `ActivateInPowerShell`, `ActivateInCmd` and `CommandPath`, and the clipboard call copies the PowerShell line further down. I won't touch the message text. The rename only changes the identifiers inside the interpolation holes.

The comment above the "Show Agent Cursor" entry says the item is enabled again after the Click handler is attached below. The code does it the other way round. `cursor.Enabled = true` comes straight after `Item("Show Agent Cursor", null)` and before `Checked` is set. The handler is hooked up later. I'll reword the comment to say the item is enabled again here and its Click handler is attached below. That is what the code does, and it still explains why the explicit Enabled is needed: `Item` disables entries that have no handler.

In the browser-pane code, `share ?? (firstOpen ? 0.6 : (double?)null)` casts null to `double?` so the conditional has a type. With target-typed conditionals, `firstOpen ? 0.6 : null` should convert to `double?` because the left side of `??` is `double?`. I'd rather drop the cast than keep noise the compiler doesn't need. I should confirm the project's language version accepts this. Once it builds, the `is { } wanted` pattern behaves as before. A non-null share wins. Otherwise a first open gives 0.6, and anything else skips SetBrowserShare.

A couple of nearby spots need the same treatment, so the pass stays consistent. The SetupWindow doc comment says "the form" stays disabled until Fail re-enables it. The summary is about the primary button, so that wording should name the button. In AppUpdater, the phase setter copies `value` into a local `p` before posting, with a comment about capturing it. The lambda already captures the setter's own `value`, which is never reassigned afterwards. The copy and its comment can go, and the lambda can use `value` directly.

There is nothing new for a test to check, because no logic changes. What matters is that the build succeeds, which shows the renames are complete and the target-typed conditional is accepted. A quick manual check should confirm the menus are unchanged. The Agents menu should list agents with their shortcuts, checkmark and URL tooltips. The Show Agent Cursor toggle should still be enabled and working. The terminal-command dialog should show the same text and copy the PowerShell line. Any existing tests around the browser-share fallback or the updater phase notifications should still pass as they are.